Several methods in the static class Z3294513D9152458 loop with `while (a < whileLoopCycleCount)` but never change `a`. Once entered, they log forever and freeze the Unity player. Each loop should run `whileLoopCycleCount` times and then return.

Each of these methods starts a counter `a` and loops while `a < whileLoopCycleCount`. The body only logs a number, or builds a string such as "821533" and logs it. Nothing in the body changes `a`, so if the condition is true on entry it stays true forever. The call never returns and blocks the main thread. The fix is to increment `a` at the end of each loop body, after the log. That keeps the log order and gives exactly `whileLoopCycleCount` iterations when `a` starts at zero, which I still need to confirm at each loop's declaration.

I could rewrite these as `for` loops, but appending the increment keeps each loop's shape and the local string declarations untouched, so the change is minimal. If `whileLoopCycleCount` is zero or negative, the loop body never runs, as before.

Other methods in the class, and probably in sibling generated files, have the same pattern and need the same check. A test should call each method with a small count, confirm it returns, and confirm it logs that many times.